The test for a wizard session that assigns a SQL instance to an existing group only checks the written XML for the group name. It does not check that the group's detail monitoring settings come back when the session is reloaded. That gap could hide a regression where per-database monitor selections, such as the Orders database, are lost.

Right now the test writes m_rep to XML, asserts that ">SQL2008-SQLServer<" appears, and then calls ConfigureAndCommit("R:"). Nothing in between runs the detail-monitoring path, so the test stays green even if the group's detail monitoring never reaches the row or the DBListDetailMonitor table. I want the test to replay the sequence the wizard probably performs: DeepDiscoverSelectedSQLInstances, then PopulateDefaultDetailMonitoringInfo, then LoadDetailMonitoringInformation. Calling only the loader could pass against stale or empty tables, which is why I run the whole sequence. The loaded values must also win over the defaults just populated.

After that sequence I assert that row.IsDetailMonitoringEnabled is true. I also select the DBListDetailMonitorRow whose DataBaseName is 'Orders' and assert IsSelectedForMonitor. The Select()[0] index throws if Orders is missing, and that is an acceptable failure mode. I place the checks before ConfigureAndCommit so the later assertions on the committed group still apply to the same state. No production change is expected. Whether the fixture actually marks Orders for monitoring in the group still needs a look.